The top-right quantity badge on an order panel button can stay visible with an old count. This happens after the selection changes to an item whose quantity is one, or to none or several items. It should only ever show the current single selected item's quantity when that quantity is above one.

Right now the Sent check resets only BadgeTopLeft.Visible to false before looking at the selection. BadgeTopRight is switched on when a matching modifier has Quantity greater than 1, but nothing turns it off again. So a count from an earlier selection lingers. The comment beside that code even admits it. When there is not exactly one selected item, the top-right badge just keeps its earlier value. When the single selected item has quantity 1, the top-right badge also stays as it was.

The fix is to hide BadgeTopRight next to BadgeTopLeft at the start of the check, so every path starts from a clean state. I prefer this to adding else branches at each place the badge could be set, because one reset covers every path. I'll also update the comments to match. A test should select an item with quantity above one, then switch to an item with quantity one, and also to a multi-item or empty selection. The top-right badge should be hidden in each of those cases.